The battle status panel no longer compiles. Its checks on the hidden-UI mode and the replay mode name enum types that don't match the fields they compare against. The two checks should use the right enums so the battle scene builds and behaves as before.

When a turn is active, the status panel plays the step-forward tween only if the object sits at y 300 and `BattleMainManager.Instance.hiddenUIMode` is below `clsBATTLE_PARAM.eHIDDEN_UI_MODE.Mid`. The time display falls back to `UpdateBlankTime` when `tMgr.replayMode` differs from `clsBATTLE_PARAM.eREPLAY_MODE.None` or the battle is against the CPU. Both fields are probably typed with enums on `BattleMainManager` now, so these comparisons no longer type-check. Casting to int would hide that mismatch, so I'd rather compare against `BattleMainManager.ehiddenUIType` and `BattleMainManager.eReplayMode` directly.

The hidden-UI check is an ordering comparison, so the member I pick matters. I am using `ThreeWayDL` as the threshold, and I still need to confirm it sits where `Mid` did, so the tween is suppressed at the same hiding level. `eReplayMode.None` should match the old "no replay" meaning. Sibling files are getting the same kind of enum renames. A test should confirm the tween plays only below the threshold, and that blank time shows during replays and CPU battles.